The serializer routines for the put-block messages (pPutBlockAction, pPutBlockEvent, and the error code in pPutBlockFailedEvent) are hard to read and review. Locals carry meaningless names like value2, n5, n9, num and t, values pass through needless temporaries, and results go through an object local or a redundant cast before being stored. Reviewers have to trace each name to see which field it holds. I want these methods to read plainly, with names that say what they hold, while the bytes written and the objects read back stay exactly the same.

Today each Write method copies every field into a numbered local (value2, value3, value4, value5, user_id) before writing it, and keeps the sub-item token in a variable called t. The Read methods loop on a variable named num. Every case builds the instance in its own throwaway local (n5, n6, n7, and so on), notes it with NoteObject, and only then assigns obj. Ints are read into yet another local and cast back to int for no reason. In pPutBlockAction's Read, the nested result goes through an object-typed value and is then cast back to pChunkPosition or pBlockEntity. None of this changes behaviour. It only hides it.

My plan is to rename without changing anything on the wire. In the Write methods the nested fields get chunkPosition and blockEntity, the sub-item token becomes token, and block_index, block_tdl and user_id are passed straight from obj to WriteInt32 and WriteInt64. The field header is still written before the value, and the null checks on the nested fields stay where they are. In the Read methods the loop variable becomes field. Lazy creation assigns obj directly and then calls NoteObject(obj, reader). This matches the old order in every way that matters, because nothing looks at obj between the two steps. Scalar cases assign reader.ReadInt32() and ReadInt64() directly. For pPutBlockFailedEvent the local becomes errorCode, and the explicit (object) cast on the ThrowEnumException argument goes away.

I could also fold the repeated lazy-creation line into a helper, or merge the two nested-message cases. I'll leave both alone. The per-case creation is deliberate, because any field may arrive first, and the comments explain that. Keeping each case self-contained keeps the change a pure rename that is easy to check against the old code.

A few things need care. Assigning Read(chunkPosition, reader) back to a typed local only compiles if that Read overload returns pChunkPosition, and likewise for pBlockEntity. That is probably true, but I'll confirm the overloads before relying on it. The new locals inside the switch share one declaration space across cases, so chunkPosition in case 1 and blockEntity in case 4 must keep different names, and they do. The null guards after the nested reads must stay, so that a null result leaves the existing child in place. Dropping the (object) cast on errorCode still boxes the enum implicitly, assuming ThrowEnumException takes an object. That needs a glance too, and the exception still fires after the header is already in the stream. Nothing else in the file should need to change, because the method signatures are untouched.

Edge cases to keep intact are repeated field 1, which still merges into the same chunk position because the existing child is passed in, and unknown tags, which still go through AppendExtensionData. An empty input still yields a fresh default instance. user_idSpecified still controls whether field 4 is written, and reading field 4 still sets that flag.

Tests should pin the byte output against the current code. That covers null and non-null nested fields, zero values for fields 2 and 3, and a negative block_index written as a ten-byte varint. It also covers user_id 0 with the flag set and a non-zero id with the flag clear. Round-trips should keep unknown fields. Reading two field-1 entries should merge them. An error code outside the accepted range, such as 50 or 0, should still throw.